Adding a new entity occasionally fails because the random IdEtlTipo generated in OnAfterAdd can throw when the two Guid bytes happen to form the most negative short. Adding a record should never fail this way. The id should still be a non-negative short.

Today OnAfterAdd reads the first two bytes of a fresh Guid as an Int16 and passes the result to Math.Abs. Math.Abs has no positive result for short.MinValue, so it throws OverflowException on that input. The failure is random and rare, which makes it hard to reproduce. I could catch the exception, retry with a new Guid, or widen to int before taking the absolute value. I prefer to mask off the sign bit with short.MaxValue and cast back to short. That needs no branch or loop, and every input maps into 0..32767.

The mapping does change for negative inputs. For example, 0xFF, 0xFF (which reads as -1) now becomes 32767 instead of 1. That is acceptable because the value carries no ordering. The comment has to be updated to match. Several other OnAfterAdd handlers in the project use the same Math.Abs expression, so I change them the same way to keep them consistent. A test should pin the pure computation on fixed byte pairs:
- 0x00, 0x80 gives 0 and does not throw.
- 0xFF, 0xFF gives 32767.
- 0x34, 0x12 gives 4660.